The AddData overloads that take float frequency or float value, along with a few similar spots, are cluttered with explicit (double) casts that C# would apply implicitly anyway. This noise makes the overloads harder to read and maintain. The wanted outcome is the same behaviour with cleaner code.

Each AddData overload that takes a float builds the stored item with target-typed new, passing arguments such as (double)freq or (double)value. The casts add nothing. float widens to double implicitly in C#, and the conversion is the same one the cast asks for. Because new() is target-typed from whatever dataAdapter holds, I should confirm that the element type's constructor probably has only a (double, double) shape. If there were also a float-taking overload, dropping the casts could change which constructor is chosen. The same cleanup fits the tuple-based Add methods elsewhere, but there the tuple literal's natural type becomes (float, double), (double, float) or (float, float), so I need to check that it still converts into DataAdapter's element type. It does if that type is (double, double). The (double) on the GetValueNoiseMarker result is redundant if the method returns a float or a double.

A test should add float inputs through each overload and assert that the stored doubles equal the widened floats exactly.